In CharacteristicValidator, the enum-element validation path removes duplicate error messages with a fully qualified static call to ImmutableList.ToImmutableList, which reads oddly next to the rest of the code. Make it read cleanly, in the same style as the surrounding LINQ, without changing which errors callers see.

The enum branch binds the sequenced per-element results into CheckForDuplicates, then maps the error collection through Distinct so that a message repeated for several unnamed elements appears once. The conversion back to an immutable list spells out System.Collections.Immutable.ImmutableList.ToImmutableList as a plain static call. That behaves correctly but is noisy and breaks the fluent chain used everywhere else. I want to import System.Collections.Immutable at the top of the file and write es.Distinct().ToImmutableList() as an extension call.

The behavior stays the same: it is the same method called through extension syntax, so order and deduplication do not change. The only risk is the new using creating ambiguous names elsewhere in the file. It probably does not, but a build will confirm it. A test should pin down that three unnamed elements yield the shared message exactly once, and that distinct errors keep their original order.